The nested row enumerators in the sheet classes keep their owning sheet in a field called `t`, and the loops over rows count with `a`. These one-letter names make the enumerators and lookups harder to read than they need to be. Rename them to descriptive, conventional names without changing how iteration or lookup behaves.

In SheetLang, the private SheetEnumerator stores the owning SheetLang in a field named `t`, and the constructor parameter has the same name. MoveNext advances idx only while idx is below `t._rows.Length - 1`, and Current returns `t._rows[idx]`. The comments describe the edge cases: idx starts at -1, stays on the last row once the end is reached, an empty array returns false on the first call, a null _rows throws, and Current throws IndexOutOfRangeException before the first MoveNext. Nothing here is broken. The only issue is the name `t`, which tells a reader nothing, so I am renaming it to `sheet` in the field, the parameter and every use.

This is a pure rename, so every comparison, bound and exception path stays exactly as it is. The same enumerator pattern appears in SheetScenes, so I am renaming it there too. While I am there, the `a` loop counters in its indexer and ContainsKey, and in the printing loop of the console code, become `i`. Existing enumeration tests should pass unchanged. If any exist, they should cover the empty array, repeated MoveNext at the end, and Current after Reset.